Two problems in the debug command and state-dump tool. A "score" command with a non-numeric point value is reported as succeeding even though no score is added. Also, the end-of-game score line keeps appearing after the end screen has been dismissed. Commands should report failure accurately, and the state dump should show only what is actually on screen.

In the "3 score" case, the score is added only when `number` holds and `words[2]` parses as an int. The case then returns `number`, so a malformed point count still counts as handled, and the caller can't tell the input was rejected. I'm turning it into an early return of false whenever either check fails, then adding the score and returning true. That way the result matches whether `AddScore` actually ran. A test should send a numeric player index with a non-numeric points word and expect false and an unchanged score.

The state dump prints the "end:" line whenever `GameController.GameEnds` is set. But the end screen is only visible until one of its dialog buttons tears the level down, and the flag probably stays set after that. So I'm also requiring `game.scoreGUIsGameObject` to be shown, using the existing `Shown` helper the same way the row filter does. A test should confirm the end line disappears once that object is hidden while `GameEnds` is still true.